In the Party compose screen, when a revenant row is chosen for selling, its "選択中" tag should appear, and it should disappear again once the row is un-chosen. Today the card's state labels are not parented under the objects that show or hide them. Their visibility therefore does not follow the card's actual selection state, which misleads the player about what will be sold.

The conventions file already repairs the same kind of thing for other widgets. CardComposeIcon's _stateTxt goes under _objLocked, and CharaItem's _statusTag goes under _objStatusTag. Each label is reparented with SetParent(..., false) so that toggling the owning object hides or shows it. CardSelectState has no such wiring. I infer that its _stateTxt and _stateRemoveTxt stay visible no matter what _objState and _objRemove are doing. I'll add a Wire<CardSelectState> entry that puts each label under its own object, _stateTxt under _objState and _stateRemoveTxt under _objRemove. I'm using the existing Wire convention rather than per-screen fixes so every place the component appears gets the repair. Passing false keeps the labels' local layout. I'll also widen the comment to cover the card case.

The test should go through the sell flow. Tap 渚の盾騎士's _evTriggerRevenant, then assert the CardSelectState _stateTxt is activeInHierarchy with text "選択中". Tap again and assert it is no longer active in the hierarchy. Then go on with the existing Sell step. The remove tag probably deserves a similar check later.